The player-run harness's `special` command does nothing status-related: a unit can throw a grenade, but the target is never stunned. Unit readouts show only HP and whether the unit is down, never its statuses. As a result, the status condition test has to build a throwaway status, put it on Eri, and record it by hand. I want a grenade used through `special` to stun its target the way the game would. The target's statuses should show in the readout, and the test should get its stun the same way a player would.

Today the test makes a fresh `Status` with `ScriptableObject.CreateInstance`, sets it on Eri, and checks that `StatusCondition` is false. It then calls `RecordStatus` on `UnitsTrackedData` itself and checks that the condition turns true. None of this goes through the session, so it proves the condition's bookkeeping but not that playing a grenade leads to a stun. The cause lies in `Special`. It heals for Medic abilities and otherwise only counts the use and runs the special action. It has no mapping from an ability to the status it inflicts.

The host side gives `Content` a map from ability to status, seeded with Grenade → the "Stunned" asset. `Special` applies that status to the target and records it against the user with `EStatusTransaction.Applied`. Unit lines then go through a shared helper that appends each status name in parentheses. With that in place, the test can look up the real "Stunned" asset with a small `Status(name)` lookup over `Wiring.AllAssets()`, instead of a new instance. It plays `special Marco Grenade > Eri` and asserts the output contains "Eri: HP 10/10 (Stunned)".

One thing is worth pinning down. The condition is keyed on the invoker, with `_checkTurn` set. With the invoker set to Eri, the condition must be false, because the stun is Marco's and not Eri's. After switching `_invoker` to Marco's sheet, it must be true. This covers the source side of the check, which the old test never did. It relies on the grenade being used on the current turn. Self-targeting, where the target falls back to the user, would probably stun the thrower, and that case still needs a look. The stray summary comment now sits above the helper rather than `Said`, and I should watch that placement.